The report download code in this controller still uses throwaway local names. The success result of the report file download is called `flag` in two places, and the count of finished jobs in the polling loop is called `num`. Someone reading the polling logic or the download-and-unzip path has to trace each use to learn what the variable holds. I want these locals to have names that say what they mean. Behaviour must stay exactly as it is. The same tidy-up of generic local names is happening across the other data controller classes, and this file should match them.

The file has two spots with vague names. The first is the download entry point. There, `flag` holds the result of `DownLoadReportFile(agTask, dataSourceList, ref msg)`, and the method returns false when it is false. The second is the private `DownLoadReportFile(object param)`. It starts `flag` as true, then reassigns it inside two `if` conditions, first from `DownloadFile` and then from `UnZipFile`, and returns it. In both places the value means "the report file was fetched and unpacked". So I will call it `isDownloaded`. That is close enough, and it reads naturally in `if (!isDownloaded) return false;`.

The polling loop uses `num` as a counter. It goes up once for each job added to `OKlist`, and the loop runs while it is below `paiqucount`, the number of job ids to download. `finishedJobCount` describes it exactly. I considered other changes too. `paiqucount` and `OKlist` are also unclear, and I could restructure the assignment-inside-condition pattern. I will leave all of that alone. The goal is a rename that is plainly behaviour-preserving, in line with the sibling files where `list` and `dataTable` are only being renamed. Rewriting the nested `if (x = Call())` form would be a logic change. That deserves its own review, because the assignments are what keep the return value false when the download or unzip fails.

I need to take care with the edge cases. Both nested assignments have to keep writing to the same variable, so a failed unzip still returns false even though the download succeeded. The comparison `finishedJobCount < paiqucount` must stay strict, and the increment must stay in the same branch next to `OKlist.Add(jobId)`. The two `isDownloaded` variables are in separate methods, so there is no shadowing to worry about. `flag` and `num` are locals, so nothing outside this file can refer to them. I should still probably search the file for other uses before renaming, in case the polling method touches `num` somewhere I haven't looked at closely.

There is nothing else to change beyond the matching renames in the other controllers. A test would not check names. It should confirm that the public download method returns false when the file download fails and when the unzip fails, and that the polling loop ends after exactly as many completed jobs as there are keys in `jobIdDic`. Those results should be the same before and after the rename.